The view model that inserts via spans and drill spans into the selected stack no longer builds against the current stackup document editor. The insert calls need to match the editor's present signatures so that the module compiles again and inserting spans into the selected stack keeps working as before.

Inside the action that walks over the collected spans, each item is tested with `as`. An `IViaSpanData` goes to `Document.DocumentEditor.ViaSpanEditor.InsertViaSpan(viaData, SelectedStack.Id)` and an `IDrillSpan` goes to `DrillSpanEditor.InsertDrillSpan(holeData, SelectedStack.Id)`. Both editor methods now take two more parameters, so these two-argument calls fail to compile. Other parts of the module need the same kind of update to the stackup API: `SetSymmetric` now takes one argument, the active feature set is read through `ActiveFeatureSet`, and a tolerance needs an explicit `RelativePercentValue` cast.

I pass `null` and `false` for the new parameters. I think these are the neutral choices: probably no explicit position or reference, and the optional behaviour switched off. That should keep the plain insert into `SelectedStack.Id` the same as before. I still need to read what the two parameters mean in the editor, to make sure these values really give the old result. I don't want to change the checks or the loop. A test should insert one via span and one drill span into the selected stack. It should confirm that each lands in that stack, and that an item implementing neither interface is skipped.